When the split is removed from the syntax editor, the top right pane survives, and the top left pane is thrown away instead. After unsplitting, only the top left view should remain. No leftover split size, zoom or ratio should be carried over, so a later split starts from a clean state.

In the branch where HasViews is true, the code clears the BottomLeft, TopLeft and BottomRight views whenever HasViewAt reports them. That throws away the primary top left view and leaves the top right one, which is the opposite of what unsplitting should do. The fix is to clear TopRight in place of TopLeft, so TopLeft is the only view that stays. I keep the per-position HasViewAt checks, since any combination of panes may exist.

Once only the top left view remains there is no split, so the split layout state should be reset as well. That means horizontalSplitTop, leftPaneWidth, zoomFactor and splitRatio all go back to zero. Otherwise a later split would reuse stale sizes. The layout or painting code that reads these fields still needs a check that zero is handled as "no split". A test should unsplit a four-way layout and then assert that only TopLeft exists and that the four fields are zero.